The cross-promotion banner misbehaves when the server or saved data is incomplete. If the server sends no image or link URL, the promotion still tries to show because the empty value is not treated as empty. A saved "last seen" time that the device's culture cannot read crashes the cooldown check. Also, when the banner is skipped because the cooldown has not passed, the cooldown restarts, so the promotion may never appear again. Missing data should cleanly skip the banner, bad saved times should not break anything, and skipping should never reset the cooldown.

`LoadServerData` passes each server string (`crosspromoimage`, `crosspromoURL`, `crosspromoTrackingLink`) straight into `FormatURL`. That function ends by returning `"https://" + url`, so it probably prepends the scheme to anything without one, empty input included. A missing value therefore becomes a bare scheme string, not empty, and the later check that aborts with "Image URL or link URL empty" probably never fires for server data that is actually absent. I'll add a small wrapper that returns null or empty input unchanged and calls `FormatURL` otherwise. I'm keeping `FormatURL` itself as it is because other callers may rely on its current behaviour. Formatting still happens exactly as before for non-empty values.

The cooldown check calls `DateTime.Parse` on the stored view time. That string was written under whatever culture the device had at the time, so a culture change or a corrupt value throws and kills the check. I'll switch to `TryParse` and treat failure the same way as having no stored time: the cooldown counts as over and the method returns true. In that branch I set `timeRemaining` to `hoursBetweenCrossPromoBanners` so the out value is meaningful, since the field actually holds elapsed hours. A related point is that the stored value could be written in an invariant format. That touches the write side and existing saved data, so I'm leaving it for now.

On the cooldown-abort path the code calls `Instance.CloseBanner()`. The existing comment says this rewrites the view time, which restarts the cooldown on every attempt. Listeners probably need to hear that the panel is not open, so I'll raise `CrossPromotionPanelActive(false)` directly, with a null check, and skip `CloseBanner`. The empty-URL abort path currently returns without telling listeners anything, so I'll raise the same event there for consistency. Other code that relied on the side effects of `CloseBanner` during an abort still needs a look.

Tests should cover these cases:
- Empty server strings leave `data`, `url` and `trackingURL` empty, and showing aborts through the empty-URL branch.
- A non-empty value without a scheme still gets formatted.
- An unparseable stored time returns true without throwing.
- An abort during the cooldown leaves the stored view time unchanged and raises the panel event with false.
- The empty-URL abort also raises the event with false.